When no block has been hit for a long time, the game is meant to raise the odds that the next block hit drops a helpful pickup. Today this boost never takes effect, because it is cleared as soon as a block is hit, before the bonus roll for that hit happens. The boost should apply to that next hit and only then reset. Also, points for a destroyed block should be credited before the block's destruction is reported to the gameplay manager.

In the block hit handler, `BonusControl.s_helpfullOnHittingLonelyBlocksBonusProbabilityModificator` is set back to 1.0 near the top, even before the `m_blockEnergy <= 0.0f` early return. The call to `SpawnBonusEventually` comes later in the same handler, so it always sees the reset value. The multiplier that builds up while no block is hit is therefore thrown away just before the roll it exists to influence. I will move the reset to just after the `SpawnBonusEventually` call. The roll then uses the boosted value, and the next quiet period starts from 1.0.

One edge case changes with this. A hit on a block whose energy is already at or below zero returns early and no longer resets the modifier. I think that is correct, since no bonus roll took place on that hit, but it is a change in behaviour.

In the destroy path, `BlockDestroyed` and the destroyed sound currently run before the points are computed and passed to `AddPoints`. `BlockDestroyed` probably updates the level's block count and may react to the last block going, so the points should be added first. I will move that call and the sound after `AddPoints`.

Tests should pin down two things. After a long idle stretch with no block hit, the next hit's drop must come from the helpful set. A normal destroy must still add points and report the block as destroyed.